When I tick or untick a field row in the part picker, the pin list changes immediately, in the middle of whatever GUI event is being handled. The panel of pinned readouts may already have laid out its rows for that event, so the windows and rows drawn no longer match the Layout pass before them. This can cause glitches or layout errors right after toggling. Ticking a row should add the readout, and unticking should remove it, without disturbing the frame the click happened in.

Right now the picker's toggle handler calls AddPin with a new Pin (last colour, scale and mode, NaN position) or calls pins.Remove(existing), then calls Save straight away. Close buttons work differently: they set `removing`, and OnGUI applies that only on the next Layout event so that a Layout pass and the events after it see the same windows. The picker skips that rule. Because the panel may already have handled the current event, editing `pins` in the middle of it leaves GUILayout working from a list that differs from what the preceding Layout pass saw. That mismatch is the cause.

The simplest fix is to route the picker through the same deferral. Unticking can reuse `removing` directly. Ticking needs its own slot, so I'll add an `adding` field next to it. OnGUI's Layout check becomes "removing or adding is set". It still calls pins.Remove(removing), which is harmless when that is null. It calls AddPin(adding, NaN, NaN) when adding is set, clears both fields and calls Save once. The picker handler then stops calling Save itself. I'd rather not snapshot the list or rebuild the panel, because the deferral already exists and is well understood.

The other file with the same picker and hud code gets the identical treatment. Edge cases: one slot each means a second toggle before the next Layout overwrites the first. That is probably fine, because a Layout normally comes before the next click. Removal runs before the add. A test should check that a toggle leaves `pins` unchanged until the next Layout, then applies the change and saves exactly once.